The AdMob runner leaks native ad objects. Each interstitial request creates a new ad without releasing the old one. When the scene unloads, the banner stays alive, and the shared rewarded-video singleton keeps calling back into the destroyed component. Ads should be cleaned up properly across reloads and scene changes.

Right now RequestInterstitial assigns a fresh InterstitialAd to interstitial every time it runs, for example after each close. The previous instance is never destroyed, so its native resources pile up. The rewarded video avoids duplicate reward handlers by removing VideoHandelReward before adding it again. But RewardBasedVideoAd.Instance is a singleton that outlives this MonoBehaviour, so after the scene is torn down it still holds a delegate to a dead object. Nothing destroys bannerView either.

The simplest fix is to destroy the old interstitial, if there is one, before creating the new one. I will also add an OnDestroy that destroys bannerView when it is non-null and unsubscribes VideoHandelReward from the singleton. I keep the existing remove-then-add pattern in the video request and only update its comment to mention the teardown. The null checks matter because OnDestroy can run before any banner was requested. A test should confirm that reloading the scene creates no duplicate reward callbacks and no calls into a destroyed component.